The form-type identifiers used to open screens are named inconsistently: some carry platform or variant qualifiers and none match the form they open. Callers everywhere, including the embassy view model, should refer to forms by one uniform, form-based name so navigation stays predictable.

Right now the embassy view model opens the troop-sending screen with FormType.TroopsSending, passing a TroopsSendingContext.State whose target is the negated city id. OnFlagClick opens FormType.AnotherClanFlags with the alliance id. Other call sites follow the same loose naming: Embassy, Bunker, MailDialog, SideMission, and variants such as TroopsSendingMenu and AllianceMembersDesktop. The fix is to rename the enum members to a single "<Name>Form" convention. A rename is better than adding aliases, because aliases would keep two names for one form. Every AppViewModel.Forms.Open call has to switch over at the same time, and the compiler will flag any that are missed.

The state objects and their fields do not change. Only the form key changes. The riskier sites are the ones that merge variants. The Virality caller moves from TroopsSendingMenu to the same key as the others, and the desktop alliance-members caller loses its Desktop qualifier. I still need to check that the form registry probably maps each new key to the intended view on every platform. A test should confirm that each call site still opens the expected form with its context state intact.